When I add a custom core component and set its destination to the scripts folder, installing it does not put the files into the game's scripts folder. A file like SharpTrainer.ini that I attach should end up in the "scripts" directory under the game path when the component is installed. Choosing the scripts destination should be enough on its own, with no need to type a folder name, because the destination already names the folder.

Right now ConfirmAddCustomComponent clamps NewComponentDestTypeIndex into a ModDestinationType. It always passes NewComponentCustomFolder through to AddCoreModAsync. With ScriptsFolder chosen, the user is probably never asked for a custom folder, so that value is empty or stale. The installer then has no usable target folder and the files don't reach scripts. The narrowest fix is in the view model: when the destination is ScriptsFolder, pass "scripts" as the folder argument, and keep passing NewComponentCustomFolder for every other destination. I could teach the install service to resolve ScriptsFolder itself, but the stored mod already carries a folder field that the installer presumably reads. Filling it at creation keeps saved mods self-describing and leaves the service alone. Whether other code paths that build ScriptsFolder mods need the same mapping still needs a look.

For the test, I add a headless Avalonia test in CoreModsTests. It writes a SharpTrainer.ini containing "preset" under a drop folder in a TestGame, then opens the add modal and sets the name and ScriptsFolder destination. The file list is only filled through the file dialog, so the test adds the path to the private _newComponentFiles list by reflection. It then confirms, records the mod id for cleanup, selects the mod and runs InstallSelected. It asserts that game/scripts/SharpTrainer.ini reads "preset", which pins down both the folder mapping and the actual copy.